A text placed over a stamp on a page does not show the stamp behind it. Its area covers the stamp instead of letting it show through. The text should look transparent over whatever lies beneath it, the way other objects already show what is behind them. If it repaints in a loop, the page is unusable.

PaintBeneath builds a list made of the Parent and the siblings that come before this control in child order. It then paints each of them into this object's area. The box's paint routine draws the outline and then calls Invalidate on every entry in ChildRectObjList, so child texts get redrawn on top. Once a text paints beneath itself, there is a problem. Removing the empty OnPaintBackground override elsewhere lets background painting run. The text then paints the stamp, the stamp invalidates the text, and the text paints the stamp again, over and over.

I'll add a static isPaintingBeneath flag. PaintBeneath sets it at the start and clears it at the end. While the flag is set, the box skips invalidating its children. It has to be static because the paint routine runs on the object beneath, not on the control doing PaintBeneath, so an instance field on the text would not be visible there. Ordinary paints still invalidate children as before. The test should draw a text lying over a red stamp to a bitmap and check that a pixel inside the text's area is red.